When PGXP CPU tracking is on, the tracker gets the wrong address for word loads whose destination register is also the base register, as in `lw $v1, -0x57F8($v1)`. It currently receives an address derived from the loaded value rather than the one actually read. Tracking data for these loads should be keyed to the correct effective address so that precision lookups stay accurate.

In this function there are two loads of the form `c.V1 = mem.ReadU32(c.V1 - 22516u)` and `c.V1 = mem.ReadU32(c.V1 - 22520u)`. Each is followed by `PgxpCpu.Lw(3, c.V1 - 225xx u, c.V1)`. By the time the tracking call runs, `c.V1` has already been overwritten with the loaded word. So the address passed to `Lw` is the loaded value minus the offset, not the address the read used. The value argument is correct, but the address is not. The same pattern appears in other stage functions wherever the load's target register equals its base register, including the `lw $v0, ($v0)` jump-table dispatches. Those should get the same treatment.

The simplest fix is to compute the effective address once into a local before the read, then pass that local to both `ReadU32` and `Lw`. Reordering the tracking call to run before the read would not work, because `Lw` needs the loaded value. I name the locals `address1` and `address2` because both loads sit in the same method, and C# disallows shadowing a local from an enclosing scope. The uint wraparound in the subtraction is unchanged, so the memory read behaves exactly as before. A test should run such a load with tracking enabled and assert that `PgxpCpu.Lw` receives 0x80060000 minus the offset, independent of the loaded value.